Grouped, paged list screens cannot load data. The routine behind them in clsProcessGroupPageDataSet throws NotImplementedException, so no page of grouped rows ever comes back from the view service. It should fetch the requested page for its thread and tell the caller through ProcessComplete_GetGroupPageDataSet whether it worked, so list screens can count, page and search again.

ProcessGetGroupPageDataset throws on every call today, so nothing is ever raised through ProcessComplete_GetGroupPageDataSet. I'll follow the pattern the sibling thread classes use, such as the print thread. I'll turn m_ThreadId into an index with Val and reset ThreadDs for that slot to an empty DataSet first, so stale rows from an earlier call never survive a failure. Then I'll load viewservice.dll from pub_DllPath by reflection, create a ViewData instance, and invoke GetGroupPageDataSet. Its arguments are the credentials followed by the SQL, table, where string, where dataset, id key, group key, order key, page and page size, in exactly that order, because the method is resolved at run time. The argument order and types still need checking against the service, since the compiler won't catch a mismatch.

On success the routine raises "OK" with the thread id. On failure it raises ex.ToString instead, which keeps the full exception rather than the "N " prefix the print thread uses, so any callers that check for "OK" should keep working. A test should open a list screen and confirm that the row count and page slicing follow the chosen page size.